When the SQLite database build fails, for example because the embedded script.sql resource can't be found, the error is silently swallowed and the database is left unbuilt with no trace. The failure should at least be logged so the cause can be diagnosed.

Today the database build runs script.sql, read from the assembly's manifest resource "DAO.Text.Resources.script.sql" through a StreamReader, against the connection. All of this sits inside a try with a bare, empty catch. If the resource name doesn't match, GetManifestResourceStream returns null and the StreamReader constructor throws. A bad statement in the script fails the same way. Either way the catch discards the exception, and the app carries on against a database that was never built, with nothing in the logs.

I'll catch Exception and pass it to Log.Error, which matches what I'm doing in ScheduleDAO and the biometric and business classes. I'm not rethrowing here, so the caller's behaviour stays as it is. Whether startup should stop when the build fails is a separate decision. This file probably needs its own log4net logger field if it doesn't have one yet. The comment that describes the empty catch swallowing the exception also has to change to say the exception is logged. A test can't easily force the missing resource, so the fix mostly comes down to checking that a failure writes an error to the log.